The UI manager holds no state for whether the welcome paper is open, so gate (EdgeOutSide) code has nothing to check before it fires. It also cannot record that the player is mid-map-change, when no item may be held and no equipment unpacked. Both states need a home that gate logic can use.

The UiManager currently manages popups, for example hiding every open popup except one kept by HideAllPopupNontPopup. It holds nothing about a welcome paper, and nothing about the player walking through a gate. Gate handling (EdgeOutSide) probably needs to ask the UI whether the welcome paper is up so the gate does not fire. It also needs to mark the map-change window in which holding an item or unpacking equipment is not allowed. Nothing sets or reads these states yet, so I am only adding the storage and the accessors that other code can call later.

I am keeping each state as a plain public bool with a small accessor, IsPaperWelcomeOpen for one and SetNotholdItemNoUnpackEquipment for the other. That follows the simple flag style the manager appears to use. I am not deriving the state from the popup list, because no welcome paper popup exists to inspect. Both flags default to false, so gates keep firing as before until something opens the paper. A test should check the defaults and check that each accessor reflects its flag.